A few local variables in this business-object code have names that hide what they hold, which makes the code harder to read and maintain. In the method that builds the rain-gauge series, `index2` is the rain gauge's position in the scenario and `t` is the fixed date that storm times count from. In the method that loads simulation summaries, `overJSON` holds whatever comes back from loading a compressed file, which has nothing to do with JSON. These should be renamed so each name says what the variable holds. Behaviour must not change.

In the rain-gauge branch, the code casts the glyph to `IRainGauge` and looks up its `RainGauge` in `Scenario.RainGauges` with `IndexOf`. It stores that position in `index2` and uses it to pick `StormDatas[index2].DataValues`. It then fills `x` and `y` by subtracting `t`, which is `new DateTime(1, 1, 1)`, from each data value's time and adding that offset to `dateTimeOffset`. The comment already says storm times count from 1 January of year 1. The name `t` says none of that, and `index2` sits awkwardly next to the loop counter `index`, which invites mixing the two up.

I'll rename `index2` to `rainGaugeIndex` and `t` to `stormTimeOrigin`. Both are declared and used only inside that else branch, so there are just a few references to update. I'll keep `index` as it is, since it is the array counter declared outside this block. I'm not adding a shared constant for the origin date. The fix is purely about naming, and a constant would widen the scope beyond these lines.

In the summary loader, one `object` variable is reused for two loads: the `.sim` file as `MTObservableCollection<SimulationSummary>` and the `.simText` file as `MTObservableCollection<SimulationTextSummary>`, both through `VALRENO.Functions.OpenCompressedObject`. The name `overJSON` is unclear and does not describe a loaded compressed object. I'll rename it `loadedObject`. Splitting it into two typed variables would read more cleanly, but keeping one variable keeps this a rename with no structural change. The null checks and casts stay exactly as they are.

Nothing outside these two methods refers to these locals, so no other code needs to change. No new test is required. The existing behaviour worth keeping pinned is that the x values still equal `dateTimeOffset` plus the storm offset as OA dates, and that missing or null-loaded files still leave empty collections.